The page's toolbar sync code guards the unsubscribe from the shared toolbar list's change event with a null check that adds nothing. Please simplify it so the re-subscription logic reads cleanly, with no change in behaviour when the page refreshes its toolbar.

When the page rebuilds its toolbar, it copies the items from the shared `ToolbarItemsViewModel` instance. It then detaches any previous `toolbarItemsChangedHandler` from `ToolbarItems.CollectionChanged` before assigning a new lambda. That detach is wrapped in a `!= null` check. In C#, removing a null delegate from an event is a no-op, because delegate removal with null returns the existing list unchanged. So on the first pass, when the field is still null, the unconditional `-=` does nothing harmful. On later passes it removes the old handler just as before. The guard is only noise.

I drop the condition and keep the unsubscribe in the same place, just before the field is reassigned. That ordering is what keeps handlers from stacking up. Nothing else needs to change. A test could refresh the page several times and then confirm that one change to the shared list reaches the page only once.